Track matching handles titles written in non-Latin scripts, but artist names in those scripts, such as Japanese katakana, lose all their letters when normalized. Songs by these artists then aren't matched on the artist at all. Artist names in any script should compare by their own letters.

ArtistNames.NotAlphanumeric is the regex [^a-z0-9], applied after lowercasing, and its doc comment admits that non-ASCII letters are removed too. So an artist like ヨアソビ normalizes to an empty string. That probably makes any two non-Latin artist names look the same, or makes none of them match, depending on how MatchScore treats empty keys. I'll have it keep any Unicode letter or digit with [^\p{L}\p{N}] rather than listing extra scripts or ranges. Lowercasing still runs first, so Latin case folding behaves as before, and scripts without case simply pass through.

The existing test only covers the title side: 夜に駆ける against 群青 scores 0, while an exact match scores 4 with the ASCII artist YOASOBI. I'll rewrite that exact-match assertion so both the track (via a with expression) and the query use ヨアソビ and still expect 4. That pins down that a non-Latin artist survives normalization and matches itself, and the comment should say titles and artists both count.